The exam view model stores the opened file's path, its hash and a stored path in properties named Title, Subtitle and StatusText. Those names hide what the loaders actually read. This makes the format-loading code misleading and easy to misuse. The properties should be renamed to say what they hold.

In this Version11 loader's completion handler, a cancelled or failed load shows TextFailedToLoadFile followed by ExamViewModel.Instance.Title. On success it builds the Config as an ExamFile from Path.GetFileName of Instance.Subtitle. The code that opens a file sets Title to filePath and Subtitle to record.FileHash. So the error text really shows the file path, and the config is really keyed on the file's hash. A reader of this file cannot tell that from the names. I am renaming the three properties in the view model to FilePath, FileHash and StoredFilePath, and also giving the loading flag and the two update fields clearer names.

Every reader has to follow, including the Version6, 7, 8, 10 and 11 loaders and the open routine. Any remaining use of the old names, such as bindings in XAML, probably needs a search, because those would not fail at compile time. Nothing should change in behaviour. A test should confirm that the failure message still shows the file path and that Config is still built from the hash.